Several local variable names in the client form's background routines no longer match what they hold, which makes the code harder to read and review. In the user-action sender, the value passed to the feedback call as the product identifier is named as if it were a client version. In the update check, the out-parameter receiving the version description is named as if it were a file name. The user-action thread variable has an unclear prefix that its sibling thread variables lack. Please rename these so the names say what they carry, with no change in behaviour.

Right now SendUserActionThread fills a local called clientVersion from FileOptions.FileOpt.GetProductName() and passes it to UserStatCommunication.SendUserAction together with the link and count. The value is a product name, not a version, so anyone reading the call site is misled about what the feedback endpoint receives. I rename it to product. That is the accurate word, and it is short.

In the update check, GetVerInfo is called with ref newVer, ref newName and CommonDef.Xml_Cfg_File_Ver_Desp. The last argument says the second ref slot is filled with the version description, so newName is the wrong name. I rename it newDesp to match the "Desp" naming already used by that constant. I could spell it newDescription instead, but keeping the existing abbreviation ties the local to the XML key it reflects. Both GetVerInfo calls, the primary URL and the fallback HTTP URL, have to use the renamed variable. If only one of them is updated, it fails to compile, or worse, it quietly refers to something else. I still need to look at whether newName is used further down in that method, for example when showing an update prompt. Every later use needs the new name too.

At startup the user-action thread is held in ThreadXtUserAction, while the statistics thread next to it is simply ThreadStatistics. The "Xt" prefix is unclear and inconsistent, so I make it ThreadUserAction. That covers its construction, the IsBackground assignment and Start. These are all locals, so nothing outside the method depends on the names. The argument order passed to SendUserAction and GetVerInfo stays exactly as it is.

There is no behaviour to test beyond the build succeeding. A sensible check is that the project compiles, and that one update check and one user-action send still go through, with GetVerInfo still filling the description into the renamed local.